The query that loads a series' books, each with the current user's marks, is written twice: once in BooksBySeries for its own book list, and once in the series books page's background loader. It should live in one place, so that the two views cannot drift apart when the query changes.

Right now BooksBySeries builds its book list from VirtualFolderViewModel.GetBaseQuery(db, CurrentUserId) and filters it with a subquery on BookSequence matching the book id and the sequence id. The series books page repeats that same expression inside its Task, using a userId and connectionProvider it captured, and it imports Fb2Library.Entities only for BookSequence. If one copy later gains a sort order or a change to the filter and the other does not, the two screens will show different books for the same series.

I'll move the query into an internal static method on BooksBySeries that takes the DbManager, the user id and the sequence id and returns an IQueryable<BookViewModel>. Both callers then call ToList themselves inside their own using blocks. Returning IQueryable keeps evaluation deferred and keeps each DbManager lifetime with its caller. Passing userId in, instead of reading UserInfoProvider inside the method, lets the background task keep using the value it already captured. After this, the page no longer needs the Entities import. A test should check that both views return the same books for a given series and user.